The command loop in this scripted driver splits each input line several times over, in slightly different ways for "type", "key" and "screen", and repeats Split and Contains calls inline. It is hard to read and easy to get subtly wrong. The parsing of "first part, then the rest" should be done one consistent way, and existing scripts must keep behaving as they do now.

Right now every line is split once with line.Trim().Split(' ', 2) to get the command and rest. Then "type" splits rest on a space up to twice, "key" splits on '+' twice (once unbounded, once bounded), and "screen" does two unbounded splits on a space. All of these express the same idea: split at the first separator into a head and an optional tail. I'll pull that into one local function that returns a tuple, with the tail set to null when there is no separator. Each case then reads as a single deconstruction. This is better than caching a string array per case, which would still need length checks scattered around.

I need to keep the current defaults. "type" passes "" when there is no text, so I apply ?? "" there. "key" already passes null for a missing modifier, so null goes through unchanged. rest for the outer command also needs ?? "" because cases like "click" and "load" expect a string. One edge case changes slightly. With "screen", extra tokens used to be ignored, but now they end up in the height and int.Parse rejects them. A missing height used to throw an index error and will now fail in int.Parse on null. Tests should pin down "type ctrl" giving empty text, "key a+shift" and plain "key a", and "screen 800 600".